When real-time formulas are written to a mainframe, the line for each named operation carries only its name, formula text and units. Whether the operation's results should be stored is dropped. Each line should also carry that storage setting, so the results the user chose to store are actually stored on the mainframe.

In EndDefer, the database builds one RTFormula per named operation of a deployed region. It copies FormulaName, Expression and Units (with null units turned into an empty string) and queues the pair with its RTFormulas. The operation's choice about storing results is never copied, so the mainframe line always has its default StorageEnabled, whatever the user picked. The fix is to copy that choice too. The items are probably typed as something other than IPWFormulaOperation, so I read StorageEnabled through a cast to that interface. That cast depends on every item implementing the interface, which I still need to confirm, along with whether IPWFormulaOperation already exposes StorageEnabled or needs it added. I will also update the class summary so the line contents it lists include storage.

A test should deploy regions whose operations have storage on and off, with a region going to the front as well as one appended at the end. It should then check that each RTFormula's StorageEnabled matches its source operation. It should also check that a redeployed region picks up a changed setting.